The IdPhotos.Documents code no longer builds against the current units and imaging libraries. It still imports namespaces it does not use, and it refers to JpegSize values by names that have changed. It should compile cleanly, and a specification's JPEG size should keep meaning "not set" unless something assigns it.

Today the specification class defaults JpegFileSize to JpegSize.Zero. Its doc comment says a specification that never sets the field keeps that value. The file also imports MelnoLia.Utilities and MelnoLia.Utilities.Crypto, and nothing here seems to use them. The JpegSize names appear to have been reworked: other specifications are moving from Original to NoLimit, and the "never set" value is probably now Unset. I will point the default at JpegSize.Unset and update the comment to match. I will drop the stale usings rather than add the old references back to the project.

Before relying on the rename, I need to check how JpegSize is defined. If it is an enum and its underlying values moved, settings stored through Newtonsoft.Json might deserialize to a different member. The rest of the folder needs the same cleanup: the unit-kind switches in FaceMask, the LengthUnit alias, and the discarded ConvertTo result. A test should confirm that a fresh specification reports JpegSize.Unset and that saved specifications round-trip unchanged.